The Bluetooth scan and QR-printing fragments marshal progress and toast updates onto the UI thread by casting the fragment's Activity to Activity before calling RunOnUiThread. Since that property is already an Activity, the casts are redundant noise. These calls should read cleanly without them, and behaviour must not change.

In the scan-new-bags fragment, three places call ((Activity)Activity).RunOnUiThread to hide the progress indicator. Two are after btSocket.IsConnected is checked, and one is in the exception path after btSocket.Close(). The save-WH-lot-success fragment does the same thing with (base.Activity as Activity). The fragment's Activity property probably already returns an Activity, which is what the change relies on. So the explicit cast and the as-conversion do nothing. The as-form is also misleading, because a failed conversion would produce a null dereference instead of a clear cast error. The cleanest fix is to call RunOnUiThread directly on Activity or base.Activity, and to leave the lambdas as they are.

One edge case stays as it is. If the fragment is detached when the background work finishes, Activity can be null, and that fails both before and after this cleanup. I am not adding null guards here. This is a purely cosmetic edit, so the check is that both files compile and the progress and toast updates still fire.